The 再免許 (Saimen) and MCA menu forms show buttons that nobody has checked in a real Word session. Some may throw, some may do nothing at all, and some have no job for that family: MCA has no licence-number list, no register dialog and no test button. I want every button these menus show enabled to either open its dialog or answer with a message, and buttons that can do neither should not be shown. This needs a test that presses each one in turn and fails if a click hangs or ends in an exception.

This test class drives Word through Start. Start takes a queue of steps that look at whichever form is up, and a timer runs them every 200 ms. Start also collects what it sees, including the text of message boxes it answers, into a list it builds locally and returns at the end. A step therefore cannot tell, during the run, whether a click has just produced a message. That is the signal I need to tell "this button refused politely" apart from "this button did nothing". So I will make that list a static field that Start resets at the start of each run. The steps can read its count, and Start keeps returning it as before.

The walk is a helper, EveryButton. Its first step waits for the MenuForm and keeps a reference to it. The second step goes through tabControl1 page by page, selecting each one, because controls on a page that was never shown may not report themselves as visible. On each page it collects the names of the buttons that are Visible and Enabled, leaving out every name ending in CloseButton so the tabs' 閉じる buttons are not pressed. Then, for each expected name, the helper adds two steps. The first records the current count and clicks the button on the menu. The second waits: if the menu is still the top form, it succeeds only once the count has grown, meaning a message came and was answered. Otherwise it notes the type name of the dialog that opened and closes it. The last step succeeds only when the menu is back, and sets a done flag.

Another file's driver class is getting its own EveryButton built on its On/Click/Run helpers. This class has its own Find, Walk, Click and Start, so I will write the same idea here on those helpers rather than pull the two drivers together. The check is deliberately strict. The collected names must equal the given list in order, so a button that is newly shown, or one that quietly disappears, fails the test. If a click brings up nothing, the queue stalls and the run ends without done being set, and I put the result in the assertion message so the stuck button can be found. Nothing in the result may contain "Exception", since several handlers catch and show ex.ToString() in a message box.

For MCA, that strictness means the form has to stop offering buttons that cannot work. MCA's form will hide LisenceNoButton (LicenceNoListDialog knows no MCA document), LicenceDataInputButton (nothing registers into T_MCA), and the test button. The Saimen list leaves out the data copy buttons and the test button, so the Saimen form probably needs the matching change. I still need to check that form.

For Saimen, the test builds a document with three stations, a licence number and an applicant, so that DB checking has something to work with, and it asserts that DBCheckingDialog really appears among the dialogs and messages the buttons bring up. For MCA, it opens mca2019a.dotx with かがみ and two 無線局事項書 pages ticked. In both tests the expected names are the full button lists, which documents exactly which buttons each family offers.

One thing to keep in mind: a button whose handler opens a dialog and then shows a message afterwards works with this walk. The dialog is closed by the waiting step, and Start answers the message later while the next click's step waits for the menu.